The document-handling code no longer builds against the current enums. It still refers to file locations and storage types by names that do not match the declarations. For example, it uses `Url` where the location enum declares `URL`, and it uses `Offline`/`Online` for the storage type. URL-hosted documents, local storage and Azure storage must keep behaving as they do now: open the link in the browser, read the local path, or use the Azure provider. The only difference is that the code refers to the current names so the project compiles again.

The class branches on two enums in several places. When it stores a web link it marks the file's `Umisteni` as a URL location. When it opens a version, it uses the stored path directly if the storage type is the local one. Otherwise it launches the link through `Process.Start` with shell execute if the file is URL-located. `StahniDokument` fetches URL-located files over HTTP into a `MemoryStream`. The `PovolitOteviraniZUloziste` getter returns the backing flag only for local storage. The `TypUloziste` setter swaps in an `AzureDokumenty` provider for online storage. Every one of these comparisons uses a member name that does not exist on the enum. `UmisteniSouboruEnum` declares `URL`, not `Url`. `TypUlozisteEnum` probably now names its members `Lokalni` and `Azure` rather than `Offline` and `Online`, so I need to confirm that declaration.

I'm not adding aliases or re-adding the old names to the enums. I'm pointing the references at the current members, so there is one name per concept. The mapping is one-to-one: `Offline` becomes `Lokalni` and `Online` becomes `Azure`. The conditions keep their meaning, so no branch changes behaviour. `UmisteniSouboruEnum` is also gaining a `DiskuUzivatele` member. None of these checks handle it yet, so such files fall into the non-URL paths, and whether that is right still needs a look.

Other callers need the same treatment. The download-and-open logic elsewhere uses the renamed `DotazatSeNaOtevreniPoStahnutiEnum` members, and there are probably further references across the project. Any persisted settings that store these enums as names rather than numbers need checking too. A test should pin that a URL-located version is streamed from its `Url`. It should also check that `PovolitOteviraniZUloziste` is false unless storage is local, and that setting storage to Azure installs the Azure provider.